In PinballPlunger, the private field `myDelta` holds how far the plunger has been pulled back from its start position, but its name says nothing about that. Readers have to trace the assignment to learn what it means. The field should get a name that states it is the pull distance, with no change in behaviour.

Right now `myDelta` is set each update to the magnitude of `startPos` minus the current position, so it is a scalar distance. It is not a vector delta like the local `delta` used to move `pushedPiece`. Having both `delta` and `myDelta` in the same block invites confusion. The value is then divided by `maxDistance` to get the percent that drives the `metalGroan` pitch and the column scale, and it is compared against `minDistance` to gate the release. Renaming it to `pullDistance` fits the comments, which already talk about "pull".

The field is private, so the rename stays inside this class. I still need a quick search of the file for any other uses beyond the assignment, the percent calculation and the `minDistance` check, in case it is referenced further down. Nothing about the arithmetic or the thresholds changes. A test would only need to confirm that pitch, column scale and the release condition behave the same for a given pull.